An invoice issued from an order gets the same number as the invoice of its type that already exists, not the next one. If purchase invoice 1 exists, the invoice issued from an order should become number 2. This matters because duplicate numbers within a type break the numbering sequence.

ReturnLastNum1 currently writes the highest Num1 into frFakFilter.Num1. That is the highest Num1 among live rows of tbl_frSefareshatList for the filter's TashkisSefaresh and invoice type code, or 0 when there are none. Its callers treat that value as the number for the new record. So a new record probably collides with the last existing one, and the very first record gets 0. I'm fixing this at the source by having the query return ISNULL(MAX(Num1), 0) + 1. The empty case then yields 1, and every caller gets a ready-to-use number. I'm not adding +1 at each call site, because that scatters the fix and is easy to miss. The method name still says "Last". I'm leaving it unchanged so callers don't break, and I'm updating the doc comment to say it returns the next number. The IsDelete = 0 filter stays, so deleted rows still don't count.

The doc comment for sp_tbl_axFaktorHeadLastNum1 also needs to say it returns last + 1. I still need to check that the procedure itself and any caller that already adds 1 agree with this, so nothing double-increments. The test should save an order, insert standing invoice 1 of the invoice type, issue from the order, and assert that the issued invoice gets number 2.